Disposing this page throws a NullReferenceException when Page_Load never ran, for example when the page is created and torn down early or an error cuts the lifecycle short. Dispose should tear down cleanly in that case, so cleanup does not crash and hide the original failure.

In Dispose(bool), when disposing is true, the code disposes components. It then unsubscribes m_msInjection_NotifyObjectChanged from m_msInjection.NotifyObjectChanged and passes m_msInjection to InstrumentInterface.Release. The comment already admits this assumes Page_Load ran, because that is the only place m_msInjection is assigned. If the page never loaded, the field is null, the unsubscribe dereferences it, and Dispose throws before base.Dispose(disposing) runs.

I'll guard both calls with a null check on m_msInjection. The unsubscribe and the release belong together: when nothing was acquired, there is nothing to detach and nothing to release. I could instead assign the field earlier, but that would acquire an instrument just to release it. Nothing else should need to change, and I'll update the comment to state the null case. A test should dispose a page whose Page_Load never ran and expect no exception. It should also confirm that a loaded page still gets its handler detached and its instrument released.